The bulk block-write wrapper in the EZUSB class sends its data through the same interop declaration the block read uses, only passing the write IOCTL code. That is confusing to read and may not hand the caller's bytes to the driver the way a write needs to. I want block writes to go through the write-side declaration, like the single-byte write already does. While we're there, the returned-length variables in the four bulk helpers and a few misspelled or misleading names in the EEPROM code should be renamed so they say what they hold.

The EZUSB bulk helpers are thin wrappers around kernel32 calls. Each fills a _BulkTransferControl with the pipe number, calls a SaveBulk_* declaration with the matching IOCTL, and ORs Err_DeviceIOCtl into I_IError on failure. The single-byte read and write pair up correctly: SaveBulk_ReadByte with IOCTL_EZUSB_BULK_READ and SaveBulk_WriteByte with IOCTL_EZUSB_BULK_WRITE. The block write does not. It copies the caller's slice into BlockBuffer starting at index 0, then calls SaveBulk_ReadBlock with IOCTL_EZUSB_BULK_WRITE. The IOCTL code is right, but the declaration is the read one, and it is probably marshalled for data coming back from the driver rather than going in.

I could leave the read declaration in place and fix its marshalling so it works in both directions. But that would blur the read and write paths that the byte helpers already keep apart, and it could change how block reads behave. The smaller fix is to call SaveBulk_WriteBlock with the same arguments. I still need to check that SaveBulk_WriteBlock is declared with a signature that takes BlockBuffer, CurrentLength and the returned-length reference in the same order. In each helper the variable named RetByte1 only receives the byte count the driver reports, so I'm renaming it RetLen. That is local to each method and changes no behaviour.

The EEPROM code in the other file calls these helpers, and it gets only name fixes. SetEEP_CrtlArray becomes SetEEP_CtrlArray at every call site. In the byte-write paths, the value it returns is the index where the data byte goes, not an EEPROM address, so EEPAddr becomes DataIndex. Any other callers of the old helper name need a look so nothing is left pointing at it. The quirks noted in the comments there, such as the seven-byte header write and the status read on pipe 1, stay as they are.

A test, probably against the hardware or a stub of the driver interface, should do a block write on pipe 2 and check that the driver receives exactly Count bytes taken from Buffer starting at ArrayIndex. It should also check that a following block read on pipe 3 still fills the caller's array at ArrayIndex. Reads and writes of single bytes and of blocks should report the same Err_DeviceIOCtl flag on failure as before.